The camera and system-configuration fakes in the client-library tests no longer match their interfaces. Cameras now take recording requests with a length, an initiator and a target, and the reserved alarm-monitoring task is now an optional task number. Until the fakes match, the test project will not compile.

The camera interface in the datastore proxy now has two more members. One is a StartRecording overload that takes a TimeSpan length, a RecordingInitiator and a Guid target and returns bool. The other is StopRecording(Guid target). IBOSystemConfiguration's ReservedAlarmMonitoringTaskId has changed from a Guid to an int?, which is null when the system keeps no such task. The fake camera in these tests only has the parameterless StartRecording and StopRecording. FakeSystemConfiguration still returns Guid.Empty. So neither class implements its interface anymore.

I'll keep the fakes as inert as the rest of these stubs. The new StartRecording returns false, meaning the request was not taken. StopRecording(Guid) does nothing. The reserved task id returns null rather than 0, because null is the documented value for "none". I'll write RecordingInitiator out by its full namespace, since this file probably doesn't import that namespace. Any tests that read the reserved task id probably need to be checked to make sure they expect null now.